Three load paths in the answers load/save code each declare a local `result` of type `DataFillAnswers` that is created and then never used. This is dead code: it triggers unused-variable warnings and misleads readers into thinking a fallback value is built. It should be cleaned up with no change in behaviour.

In each of the three load routines, once a non-blank path is present (`LoadSaveManager.LoadFilePath` twice, `newFile` once), the code creates `var result = new DataFillAnswers();` and then returns `JsonConvert.DeserializeObject<DataFillAnswers>(File.ReadAllText(...))` directly from the try block. `result` is never read or returned there, so it is wasted work and noise, and it suggests the method falls back to an empty object, which may not be the case.

The simplest fix is to delete the three declarations and leave the try blocks and return statements as they are. I could instead assign the deserialized value to `result` and return it after the catch. That would change what the catch path returns, though, and I want no behaviour change. I still need to check that no catch or later code in those methods uses `result`, or it will stop compiling. No new test is needed, but existing load tests should still pass and the unused-variable warnings should go away.